During app code transfer, the check meant to give up when the same page keeps being resent never fires for normal limits. The counter is cleared on every pass, so it can never grow past one. Repeated sends of one page should be counted so the transfer is abandoned after the configured number of repeats.

In AppCodeTransport, each of the two send paths clears check_cnt to zero right before comparing tmp_page with addr_sn and incrementing on a match. The existing comment already admits the flaw: check_cnt reaches at most 1 per pass, so the abort for a repeated page only triggers when Func_LimitMosConn is 1 or less. The fix is to stop resetting check_cnt in both paths. The counter then accumulates across consecutive sends of the same page, and the comment should say that instead. Where the counter legitimately restarts, presumably in the branch where the page differs, still needs a look.

tmp_page starts at 0 today. That means the very first send of page 0 would count as a repeat, so I initialise it to -1 instead. A test should send one page repeatedly and confirm the transfer gives up after Func_LimitMosConn repeats. It should also confirm that advancing pages, including the first pass at page 0, never aborts.